Printing a text tab from its print preview goes wrong in two ways. When the preview's Print button is used after the preview has rendered, the printed job does not start again from the beginning of the text. A single line too long to fit on one page never gets drawn and gets pushed to the next page forever, so the page count never ends. Both jobs should produce every page, from the start, and then stop.

PrintPage reads from `_streamToPrint` and draws lines until the page is full. The line that does not fit goes back in front of the unread text through a new StringReader, and the loop breaks. Nothing in the lines I am changing rewinds that reader when a second job starts on the same document. The preview consumes it, so Print from the preview probably starts with an exhausted reader. I still need to check where the reader is first created. Resetting it in a BeginPrint handler from `PrintString` means every job on the document, the preview and later prints alike, starts at the text's start. Any earlier setup of the reader then becomes redundant, and I should look at it.

The second fault is in the overflow branch. When `linesprinted` is 0, the line alone is taller than the page, so pushing it back whole repeats the same page endlessly. In that case I measure the line against `ev.MarginBounds.Size` with `StringFormatFlags.LineLimit` to get `charsFitted`. I draw just that substring and requeue the rest. When lines were already printed, `charsFitted` stays 0 and the whole line goes back as before. The test should show the 80-line text giving 2 pages in the preview and 2 again on print. It should also show 5000 repeated words, all on one line, giving a bounded count, with a counter capping runaway jobs.